Several helpers in the ConfigData utilities misbehave. Saving the XML settings file leaves the file stream and writer open until garbage collection, so the file can stay locked. Starting an external job leaves its Process undisposed. A working directory that contains spaces is wrapped in quote characters, so the job fails to start in that folder. When sending mail over TLS, a self-signed certificate that nothing trusts is accepted even without the option to override certificate errors. The certificate check should refuse it unless the caller explicitly asks to override.

In the save routine, File.Open and the XmlTextWriter sit in locals that are never disposed, and the same is true of the Process in the external-job routine. C# using declarations fix this with the least disruption: the handles are released when the scope ends, even on the exception path, and the existing try blocks don't have to be reshaped. The working-directory branch has a separate bug. When the path contains a space and isn't fully quoted, the code builds a quoted string with string.Format. But ProcessStartInfo.WorkingDirectory is a filesystem path, not a command-line token, so the quotes become part of the name and the process can't start there. That branch should strip leading and trailing quote characters with Trim('"') instead of adding them.

The certificate callback currently enters the per-status loop whenever the RemoteCertificateChainErrors bit is set, even if a name mismatch is set alongside it. Inside the loop, a certificate whose Subject equals its Issuer with an UntrustedRoot status just continues, which lets a self-signed certificate through. I'll make two changes. The loop is entered only when chain errors are the sole error, so anything combined with a name mismatch falls through to the refusal after the block. The self-signed untrusted-root case returns false instead of continuing. m_bOverrideCertificateErrors is still checked first, so callers who opt in keep their current behaviour.

Tests should pin down three things. A job run through /bin/sh in a directory named "with space" should start and report exit code 4. A TLS SMTP exchange against a freshly generated self-signed certificate should make SendEmail return false without the override. The related logging fixes in other files get their own coverage.